The desktop confirmation dialogs and the file commands fetch their user-facing text in different ways. Some go through the fully qualified current-localizations object, others through a translator helper. Because the lookup is spread across several call styles, changing how strings are resolved, or checking that every visible string is localized, means touching many call sites and remembering each variant. I want every dialog and command to get its text through one shared localization entry point, with the same arguments and the same results as today. Titles, buttons, labels and checkboxes must keep their wording, placeholders and layout.

This dialog builds its whole UI in BuildUi. The title is chosen by isRestore, and each branch asks WelreLio.Localizations.Current.GetString for a decoded key, passing a string array that holds itemName. The buttons, the explanatory second label and the two confirmation checkboxes also call WelreLio.Localizations.Current.GetString, with the plain form that takes an index of 0 and false. The keys are opaque Decode calls, and I leave them exactly as they are. Only the method that resolves them is in question.

The problem is consistency, not correctness in this file. Other dialogs use the same long path. The file commands (the open and save dialogs, and the error reporting on a failed load) use Translator.Translate instead. So there are at least two names for one job, and one of them reaches into a namespace-qualified Current object at every call. Any change to how localized text is resolved has to chase both styles, and a reader cannot tell at a glance whether the two behave the same.

I will send every lookup here through Localizer.GetText and keep each argument list untouched. The templated calls keep their new string[] { itemName }, and the plain ones keep 0, false. I prefer this to keeping Current.GetString and just shortening it with a using alias. An alias would tidy this file but would leave Translator.Translate in place elsewhere, so we would still have two entry points. A single static facade gives one place to change later. I still need to confirm that Localizer.GetText exists, or write it, and that it accepts every argument shape in use. This file uses the string-plus-string-array form and the string-plus-int-plus-bool form. The command file also passes an int of 1 with a string array for the failed-load message. If any overload is missing, the call sites will not compile. If an overload maps to different behaviour than the old call, text may silently change, so I need to check that each one forwards exactly to what Current.GetString and Translator.Translate did.

Some cases need care. Both isRestore branches of the title and of the first and second labels must keep resolving their own keys, and itemName must still fill the placeholder in both templated branches. Some Decode calls take an empty first or second argument, and those must pass through unchanged, because the key comes from Decode and not from the lookup. The non-text settings stay as they are: Width of 350, label MarginBottom and WidthRequest, the bold 14-point warning font, the warning colour and the checkbox left margins.

The same swap has to happen in the sibling confirmation dialogs and in the file commands. That covers the open and save dialog titles, the file filter labels, and both strings passed to ErrorDialogs.ShowError. Other files that still call the old paths need a project-wide search. The log message built with Decode and LogEntry.Format is not localized and stays as it is.

A test should open this dialog with isRestore true and then false, with a known itemName. It should assert that the title and first label match what the old lookup produced and that they contain the item name. It should also check that the button texts, the second label and both checkbox captions are unchanged. A smaller test should call Localizer.GetText directly with each argument shape and compare the result with the previous resolver for the same key.